The test comments still tag each case with a "Job N" number, such as "Job 27" or "Job 30", and the scene builder describes the scene as holding "every job". Those numbers mean nothing to someone reading the tests now. They make each comment look like it points to a tracker or work plan that the reader can't see. I want the comments to describe only the behavior each test checks, so the test files read on their own.

Several comments in this test class start with a job prefix, for example "Job 27: texts by key in the device language…", "Job 28: the handle follows the drag…" and "Job 30: singletons keep one instance…". The description after the colon already says what each test pins down. The number adds nothing a reader can use. I'll drop the prefix and capitalize the first word, so "Job 30: the public calls open their URLs…" becomes "The public calls open their URLs…". The text after the prefix stays as it is. This is comment-only, so no test names, assertions or behavior change.

The same leftovers appear elsewhere, so I'll clean them up together. PromotionTests has bare "// Job 21", "// Job 22", "// Job 23" and "// Job 25" lines with no description. Those go away completely, because the test method names already describe the cases. Its "Job 24" and "Job 26" comments lose just the prefix. The Scene builder's header says it "holds every job", which I'll reword to "holds the whole game". After this, I should search the project for any remaining "Job " references so that no stray ones are left behind. No new test is needed, since the build and the existing tests should pass unchanged.